When the SqlConnection constructor throws in these runtime service functions, the cleanup code in the finally block calls Close on a null connection. That raises a new exception, which hides the real failure. Cleanup should skip an unopened connection so the original error reaches the caller and the impersonation context is still undone.

Two methods in this Functions class share the same pattern. They open a SqlConnection inside a try, and the finally block unconditionally calls cn.Close(), cn.Dispose(), sets cn to null, and then calls ctx.Undo(). The existing comment in the first method already admits the flaw: if the constructor throws, cn is still null. The finally block then throws a NullReferenceException. That replaces the original exception, and worse, ctx.Undo() never runs, so the caller's identity is not restored. The comment says Undo must run last for exactly that reason.

I will wrap the close/dispose/null steps in a null check in both finally blocks and leave ctx.Undo() outside it, so it always runs last. A using block would also fit, but it would reshape the try and move the disposal point relative to Undo. A guard is the smallest change that keeps the ordering. I'll also update the first comment.

A test should force connection construction to fail and check two things: the original exception propagates, and Undo is called.